In the sentence-wrapping code, the row-rebalancing step stores the length of the joined last row in a variable named `we`. That name reads like "word end" and sits next to `ws`, the word start, so it invites misuse. Rename it to say what it holds, with behaviour unchanged.

The routine takes the last word off the previous row and joins it to the final row. `ws` is the index just after the last space `sp` in the previous row, and the second variable is `lastR.Start + lastR.Length - ws`. That is a length: the span from `ws` to the end of the last row. Every use treats it that way. It feeds the bounds check `ws + we > text.Length`, it is the length argument to `text.AsSpan(ws, we)` for `measure`, and it becomes the length of the new `Slice` for `rows[last]`. Because `we` sits beside `ws`, it reads as an end index, and a reader could mistake the bounds check for comparing two positions.

I'll rename it to `joinedLen`. It is the length of the joined text, for example "cc dd". The other rename I considered was `ws` to something longer, but `ws` reads fine as the start index. Nothing else moves: the early returns, the exact-one-space check on `lastR.Start`, and the width test stay as they are. Existing wrap tests should pass unchanged. The "aa bb cc" / "dd" example from the comment is a good case to keep pinned down.